The inventory component's tests check the first initialisation and the calls that follow it, but nothing covers its lifecycle after that. I want coverage showing that release followed by reinit keeps it serving calls, and that after disposal it refuses calls until it is initialised and registered again.

The existing test stops after checking that GetItemCountForAssets is recorded by the interceptor, that the component name is "Inventory", and that Port is -1. The lifecycle hooks OnRelease, OnReinit, Dispose, OnInit and OnRegister are not exercised at all. So a regression where reinit leaves the component unusable, or where a disposed component quietly keeps answering, would go unnoticed. Rather than adding a separate fixture, I extend this test, because it already has a live session, a set of ids and a known count of 0 to compare against.

The test should pin down three things. After OnRelease then OnReinit with DatabaseFixture.Administrator, the count still comes back as 0. After Dispose, the same call throws InventoryException. After OnInit and OnRegister, it returns 0 again. I still need to check that the component really throws InventoryException when disposed, not some other exception type. The asset test in the other file gains its own audit assertions alongside this.